Adding or deleting a person in the people list is slower than it needs to be. Both the duplicate check before saving a person and the delete by matching person make a fresh copy of the whole list many times on every pass of their loop, so the work grows much faster than the list does. Please make these two lookups walk the list directly. Behaviour must not change: a person identical to a stored one is still not saved twice, and deleting still removes the stored entry that matches the person given.

The method that adds a person (its comment says identical people must not be saved) and SmazatOsobu both loop over _seznamOsob. They compare the incoming Osoba field by field against each stored entry: DatumNarozeni, Jmeno, Pohlavi, both PresnyCas elements, Prijmeni and ZadanPresnyCas. Today the loop bound is _seznamOsob.ToArray().Length and every field access goes through _seznamOsob.ToArray()[i]. Each call copies the whole collection into a new array, so one iteration makes up to seven full copies plus one more for the bound. A linear scan becomes quadratic in time and produces a lot of short-lived garbage. That is the cost I want removed.

The collection already supports RemoveAt, and it offers ToArray, so it is probably a List<Osoba>. I still need to check that it has Count and an integer indexer. If it does, I can use _seznamOsob.Count as the bound and _seznamOsob[i] for each access. The comparison itself stays exactly as it is, so which entries count as equal does not change. I could rewrite the match as a helper, an Equals override or a LINQ query. That would change more than the problem calls for, and an Equals override could affect other code that compares Osoba instances, so I'm leaving the structure alone.

The edge cases are about keeping behaviour the same. The old bound was recomputed on every iteration, and Count is too. So when SmazatOsobu calls RemoveAt(i) inside the loop, the next check sees the shorter list just as it did before, and indexing stays within bounds. Whatever happens after a removal, whether the loop stops or keeps scanning, is unchanged by this rewrite, and I'll confirm it by reading the rest of the method. An empty list still skips the loop, so bOk stays true and nothing is removed. The PresnyCas lookups at [0] and [1] behave exactly as before.

No other code has to change, because neither method's signature or result changes. Tests should pin the observable behaviour. Adding a person who matches every compared field of a stored one must leave the list size unchanged. A person who differs in just one field, for example only Prijmeni or only one PresnyCas element, must be added. SmazatOsobu must remove the matching entry and leave the others in place. Calling it with no match or on an empty list must leave the list as it was.